The schema definitions in the data sources disagree about how they pass the narrower display width for long name columns. The same setting goes by several different named arguments. All of them should pass the display width the same way, so the banks list shows names at the intended width, consistent with the other directories.

Right now the Name column of the AS-InternetBank banks schema is declared as a StringFieldType(50) stored value. Its narrower StringFieldType(32) width is passed through a named argument, formatFieldType. Other schemas do the same job under different names: optionsFieldType, dataHintFieldType, labelFieldType. The Settlement accounts schema passes it by position. The AddColumn overload the rest of the code base is settling on probably calls this parameter showType, so the old names either fail to bind or drift from the real signature.

The fix is to rename the argument to showType and keep both widths, 50 and 32, unchanged. I'll pass it by name rather than by position, because a positional call needs every default before it spelled out, as the Settlement accounts call shows. The Code and Caption columns have no display width and need nothing. The same rename has to reach the Databases, Materials, Qualification, Cost item and employee schemas. A test should check that the banks schema's Name column reports 50 as its stored length and 32 as its display length.